The timer's time values break after long uptimes. When the elapsed tick count since start, or since the last delta, gets large enough, the returned current time and delta time jump to wrong, much smaller values. This should not happen. Conversions should stay correct however long the process has been running, and they should still keep sub-unit precision, so that small intervals still come out in exact microseconds.

At present the Time fill-in, getCurrent and getDelta each convert ticks to units by multiplying the tick count by multiplier and then dividing by this.frequency. Multiplying first keeps the fractional part, so 15000 ticks at 10 MHz with a multiplier of 1000000 give 1500 us. The trouble is that ticks times multiplier is a ulong product, and once the tick count is big enough it wraps silently. The existing comment already admits this. With a large multiplier such as microseconds and a high-frequency stopwatch, that limit is reached far sooner than the tick counter's own range.

I'll put the conversion in one private helper, toUnits, and call it from all three places. It splits the ticks into whole seconds and a remainder. The whole-seconds part is ticks / frequency times multiplier. The remainder part is (ticks % frequency) times multiplier / frequency. The remainder is below frequency, so its product stays bounded while precision is kept. The whole-seconds part only overflows when the result itself would. I prefer this to dividing first, which loses precision, and to widening to decimal or 128-bit math, which is heavier. Tests should pin the 15000-tick, 10 MHz, 1500 us case, an exact multiple of frequency, and a very large tick count where the old product would wrap. Whether other callers convert ticks themselves still needs a look.